The display-settings step is meant to show the concrete construction plane and its grid in the maximized Perspective view. Today the plane lands on whichever view happens to be active. Perspective keeps its own plane unless it was already active, so the grid the user sees is wrong.

Right now the code calls SetConstructionPlane(concPlane) on RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport before it looks up "Perspective" and makes that view active. The existing comment admits the ordering problem. If, say, Top is active, Top gets the concrete plane. Perspective, which then becomes active, gets the grid and axes turned on and is maximized, but it still has its old plane. The fix is to set the plane after the assignment to ActiveView, on the same viewport that gets ConstructionGridVisible and ConstructionAxesVisible, in the view that gets Maximized. That way all the view setup goes to one target. I could set it on perspectiveView directly, but going through ActiveView matches the lines around it. I also drop the stale comment.

The null case stays as it is. Find returns null when no view is named "Perspective", and the later lines would throw. That is only noted, not handled. A test should have a headless doc with a non-Perspective view active, run SetDisplaySettingsComponent, and check that the Perspective viewport's GetConstructionPlane matches concPlane and that no other view's plane changed.